A few places in the SSH client code use throwaway local names that say nothing about what the variable holds: "command2" for the marshaled command string, "str" for the secure string being built, and "userAuthenticationList2" for a value that is used once and returned. This makes the code harder to read and review. Clean these up without changing any behaviour.

This is a readability pass with no behaviour change. When the command runs, the code wraps the command text in a MarshaledString and passes its Pointer and Length to libssh2_channel_process_startup with "exec". The local is named command2, which reads like a second command rather than the marshaled form of the first. I'll rename it marshaledCommand. That matches the marshaledUserName convention used elsewhere and keeps it distinct from the command parameter it wraps. In GetSecureString, the SecureString being filled is called str, which suggests a plain string. I'll call it secureString, so the AppendChar and MakeReadOnly calls say plainly what they act on.

In the user-authentication listing method, the result of Marshal.PtrToStringAnsi goes into userAuthenticationList2, and the next statement splits it on commas. It falls back to an empty array when the pointer converts to null. The variable adds nothing, so I'll return the expression directly. The null-conditional Split and the "?? new string[0]" fallback stay exactly as they are, so a null result still yields an empty array. Every change is local to its method, so nothing else in the project needs updating. No new test is needed beyond existing coverage. If I want one, it should confirm that the auth-list method still returns an empty array for a null native result, and still splits a comma-separated list as before.